When data records are pumped into a results zone, each point is given the wrong index. It gets the record's overall index rather than the point's position within its zone. Points therefore land at the wrong place in the zone, which affects the loaded data and anything keyed on point position. Each point should be placed by its index within its own zone.

AddDataRecord reads the TdbDataSpecific header from the record's header bytes and hands header.RecordIndex to AddDataObjects as the point's index. The doc comment says the header holds the record index. That value is probably a running count across the whole record stream, not a position inside the zone. AddDataObjects also takes zone.ResultsZoneIndex, so the index it expects is the point's slot within that zone. Passing the record index probably shifts or scatters points whenever a zone does not start at record zero. The header already has a PointIndex field, so the fix is to pass that instead. I also need to correct the doc comment to say the header holds the point's index in its zone.

I still need to check that PointIndex in TdbDataSpecific really is zero-based per zone and that no other callers of AddDataObjects rely on record indices. A test should load a file with several zones and assert that the first point of the second zone lands at index zero in that zone, not at the global record index.